The ECU-variant link-target collection for env data carries casts that add nothing and a `new` on GetEnumerator whose comment claims it hides a base enumerator. This causes compiler noise and misleads readers about dispatch. It should read plainly and behave exactly as before.

Where the base variant is inherited, the code converts baseVariantRef with `as VBaseVariantRef` before calling GetBaseVariant. The variable is probably already typed as VBaseVariantRef, so the conversion can never yield anything new. If it did yield null, the call would throw a NullReferenceException anyway, so it guards nothing. I still need to confirm the declared type, because dropping the cast would not compile if the variable were of a wider type. GetEnumerator is marked `new`, and its summary says calls through a base reference reach a different enumerator. If no inherited member of that signature exists, the modifier probably only triggers a "hides nothing" warning and the comment describes behaviour that does not happen. I still need to confirm that.

I am removing the cast and the modifier and rewording the summary, rather than adding explicit interface plumbing. The method already returns mCollection.GetEnumerator() directly. The sibling request, response, SDG and env-data-desc collections get the same cleanup. A test should check that foreach yields the dictionary entries. It should also check that a duplicate ID still keeps the base variant's entry over a sibling's.